The bonus timer stores its end time as a float of epoch seconds, which only holds about two minutes of precision. The countdown therefore shows wrong values, and the bonus can unlock early or late. The saved end time should keep full precision so the countdown is accurate.

The timer class saves the end time with `PlayerPrefs.SetFloat` as now plus `timerMinutes` times 60, and reads it back with `GetFloat`. A float holding epoch seconds is only good to about two minutes, so the remaining time jumps around. I'll store the value as a string written with round-trip formatting and invariant culture, and parse it with `double.Parse` under the same culture. That way devices with a comma decimal separator read it correctly too. A `double` pref isn't an option, so text is the simplest store that keeps full precision. The seconds field also needs `Mathf.Floor` before it goes into `LeadingZero`; otherwise fractional seconds may leak into the text.

Anything that seeds the key must switch with it. These bonus game tests currently call `SetFloat("futurebonustimer", 1f)` to force the bonus open, and that call now has to be `SetString` with "1". The timer code reads the key with `GetString`, so a float written under it probably would not be read back. I'll also check that `BonusSelect` sits at x 100 when the game opens. In the game tests, a fresh restart should show a timer that starts with "01:59:5", which pins down the precision fix.